When the map has no custom pins registered, creating a marker crashes the Android map renderer with a null reference. The renderer should fall back to the standard marker icon, keeping the pin's title and address, instead of crashing.

GetCustomPin returns null whenever customPins has fewer than one entry. CreateMarker sets the title and snippet from the pin's Label and Address, calls GetCustomPin, and then immediately reads customPin.IsCurrentLocaton. With an empty list that read is a null dereference, and the existing comment even admits it. A custom renderer can probably be asked for markers before the custom pin collection is filled, so this is a real path and not just theory.

The smallest fix is to bail out in CreateMarker right after the lookup and return the MarkerOptions already carrying title and snippet. Android then shows its default icon. I prefer this to making GetCustomPin return a placeholder pin, because a fake pin would have to pick an icon and a current-location flag arbitrarily. The null guard also covers any other case where GetCustomPin yields null, not only the empty list. I'll reword the comment in GetCustomPin to describe the new behaviour. A test should create a marker with an empty pin list and check that it doesn't throw and keeps the label and address. A second check should confirm that a matching custom pin still gets its custom icon.